In the debug round's creature viewer the creature shows no legs: the display prefab has only a body, fin, head and tail, so leg data has nothing to land on. Creatures should show their feet and walk, so each leg should wait its rest time, reach out by its set offset over time and hold there.

The creature display prefab wires up only the body, fin, head (with mouth) and tail, so any foot data a creature has is never shown. I'll add a Foot child with a FootDataReceiver and a FootManager. The manager gets five SpriteRenderer feet (front_left, front_right, back_left, back_right, tail), each with a FootController, plus a small extension prefab for extra legs. Once legs exist, two faults get in the way. FootController sets localPosition to the default plus the scaled velocity, then calls Translate with the same amount again, so the offset is applied twice. That Translate goes. GlobalCoroutine.Do yields null on every step, so a timed wait inside a leg routine becomes a single frame and the rest period collapses. Passing src.Current on keeps the owner-object wrapper and its self-destruction on finish, while honouring waits and nested coroutines.

The test should pin timing and distance on one leg. AL007's front_left starts at y -0.4. After half a second it should still be at -0.4, because it is resting. After two more seconds it should have reached -0.6 and be holding there. A doubled offset or a skipped wait would break one of these two checks.